A device whose driver version changes, for example from "0.9" to something newer, is not reported as a configuration change today. Only a device with no stored driver version counts as changed. Any real driver version change should be reported. Stored SII versions that cannot be parsed, such as "3", should no longer throw.

The comparison for non-SII types matches on the same Id only when the stored DriverVersion is blank and differs from the current one. So a device going from "0.9" to a newer driver is never flagged, even though its driver really changed. I am dropping the blank requirement so any difference counts. Doing that means SII entries, which share one Id, would start matching here too, so I am also excluding m.IsLatestSiiConfigured(). Those entries are left to CheckInstrumentConfigurationChangesForSiiLatest. That method calls new Version on the stored string, which throws on "3". I am switching to Version.TryParse so unparseable or missing versions are skipped.

For the test, I am turning ADeviceWhoseDriverVersionIsNowReportedIsChanged into a theory over a null stored version and "0.9", both expected to report the detector as changed. Another test sets DriverVersion to '3' on a stored row. It should assert that nothing throws and that the MS change count stays 0.